On the guard alarm form, pressing the button that sends alarms to the reader goes ahead even when the alarm duration field is empty. The save path already refuses an empty duration and tells the user so. Sending should behave the same way: show the existing "alarm time" message and send nothing. Otherwise a reader can be programmed with incomplete alarm settings.

Today button6_Click in GuardAlarmTanim sets the wait cursor and goes straight on to the HID work in alarmKur without looking at textEdit25, the duration field. Save already rejects an empty duration with INImsgAlarmTime, so sending is the one path that lets it through. The fix I want is the same check at the very top of the handler: if textEdit25 is empty, show INImsgAlarmTime and return. That check runs before the wait cursor is set and before any reader call. I could fold the check into alarmKur instead, but keeping it in the handler makes it match the save path and keeps the UI message out of the HID code.

The tests need updating to match. The reader-free test should first click with no duration and assert that only the "msgAlarmTime" message appears. Then it sets "30" and keeps the existing checks: a checked slot with no time still throws FormatException, the reader is still released afterwards, and a valid time gives "ok". The no-guard test never fills in a duration, so it now needs "30" entered first. Otherwise the new check fires before "msgnofindGuard" can be reached.